The proxy library's resource strings carry numbered names like ResourceMessage21. A reader cannot tell which failure each exception reports, or check that a throw site picked the right message. Give these messages names that say what they mean, so the error paths read clearly and are easier to maintain.

In the SOCKS5 client negotiation, two paths throw a CommunicationException with Strings.ResourceMessage21. One is a method byte of 0xFF, meaning no acceptable methods. The other is the proxy picking a method that was never offered, which leaves authenticationMethod null. Both fail the same way, but the numeric name hides that. I am renaming the accessors in the Strings class to descriptive names. Each accessor's property name and the resource key it looks up change together, so the resource file entries must change to match, or GetString returns null at runtime. These two sites become NoAcceptableMethodsMessage, and both failures keep sharing one message as they do now.

Every other caller of the renamed properties has to follow in the same change. That includes the cleartext authentication, SOCKS4/SOCKS5 accept, HTTP connect and timeout exceptions, and the compiler will catch any I miss. Some entries, such as ResourceMessage06 and ResourceMessage12, keep their numbered names for now. A test should resolve every renamed key against the resource manager and check that none comes back null. It should also assert that both SOCKS5 failure paths raise CommunicationException with the same non-empty message.